The manufacturer statistics classes (Sharp, HP, Kyocera and others) call the shared statistics object inconsistently: most calls to `AddSupply` and `AddCounter` carry a redundant `base.` qualifier, and at least one reference to `OidGeneral` carries a redundant `this.`. This clutters long, repetitive supply-loading methods and triggers style-analyzer warnings, which makes real warnings harder to spot. I want these calls written in one plain, unqualified style across the manufacturer classes, with no change at all in which supplies or counters are recorded, their order, or their values.

The Sharp supply loader builds a `Supply` for each row of the SNMP supplies table. The rows it reads include 7 to 10 for the toners, 16 to 20 and 22 to 28 for rollers, drums and transfer units, and one waste receptacle. After filling each supply, it hands it over with `base.Statistic.AddSupply(this.bx, sup)`. The HP and Kyocera classes follow the same pattern with `base.Statistic.AddSupply` and `base.Statistic.AddCounter`, and one HP class also reads `this.OidGeneral`. None of these classes appears to override or hide `Statistic`. So the `base.` qualifier only says explicitly where the member comes from, and the style rules flag it as unnecessary.

The qualifier is noise rather than meaning. `base.` only changes which member gets bound when the derived class declares its own `Statistic` that overrides or shadows the inherited one. Before I drop it, I need to check each affected class and any class between it and the shared base for such a declaration. If one exists, dropping `base.` would quietly send supplies and counters to a different object. That is the one way this cleanup could change behaviour, so I treat it as the main thing to confirm. The same applies to `OidGeneral`: removing `this.` is neutral only if no local variable or parameter named `OidGeneral` is in scope in that method.

I am deliberately keeping the scope narrow. The device argument is written as `this.bx`, `base.bx` or `this.printerDevice`, and I am leaving those alone. Rewriting them too would widen the change without settling a style rule for fields. The goal is one consistent form for calls into the statistics object, not a full pass over every qualifier. I also considered folding the repeated blocks in the Sharp loader into a helper or a loop over row numbers. That would be a refactor with its own risks: the rows are not contiguous, and the colorant values and supply types differ per row. It does not belong in a mechanical style fix.

The edge cases are the ones that depend on call order and duplicates, and a rename of the receiver must not disturb them. In the Sharp loader, rows 19 and 23 are both typed `TransferUnit`, so two supplies of that type are added, and the toner and drum rows must stay paired with their cyan, magenta, yellow and black colorants. In the HP and Kyocera loops, the `break` on an empty `Description` has to stay ahead of the add call so that blank rows are never recorded. In the HP counter path, a counter is still added even when the total is zero or negative before the fallback runs. I am only changing how the receiver is named, so all of this should come through unchanged, but I will reread each edited method to make sure no statement moves.

The same cleanup has to cover every manufacturer class that uses `base.Statistic`, not just Sharp. That includes the HP models that load supplies from HTML and SNMP and the Kyocera FS-C1020MFP counters and supplies. Otherwise the codebase ends up with two styles. I will search the whole project for the remaining `base.Statistic` uses and deal with them in the same pass, and I will rebuild with analyzers on to confirm the warnings are gone and no new binding errors appear.

For tests, the point to pin down is that nothing observable changes. A test that runs the Sharp loader against a stubbed SNMP helper and checks the recorded supplies is the most useful one. It should assert the number of supplies, their order, and each supply's type and colorant, including the two `TransferUnit` entries and `NoApply` on the non-colour parts. Equivalent checks for the Kyocera counters, one each for total, mono, scan, copy and send, would guard against a shadowed `Statistic` sending data somewhere else.